The campaign now opens with a tutorial level, and tournament rounds use the campaign as their level list. A timed tournament round therefore starts on the tutorial, which is not a scored challenge and whose play-through the round start already covers as its introduction. Tournament rounds should run the campaign's real levels without the tutorial, still under the campaign's name.

SceneMenu hands the raw campaign TextAsset to MenuTournamentSelection as its levelFile, with levelName "Campaign". Now that the campaign's first level is the tutorial, marked as a special level, a round would start with it and its timer would run through the tutorial. The round start's Introduction already plays the campaign's level 0, so the tutorial stays reachable from there. I would rather not add a second campaign file, which would drift from the real one. I also don't want to teach the tournament code to skip special levels. It is simpler to build a filtered TextAsset once, here, when the menu scene is set up. I load the XML, remove every level element that has a special attribute anywhere in the document, wrap the result in a new TextAsset and give it the campaign's name, probably because the name is used to identify the level set. The loop finds and removes one node at a time, so it handles any number of special levels.

Other code that assumed level 0 is the first level of enemies has to shift. Background tests start the game at level 1. The server test picks the first level that has a scoreId and marks level 1 as finished. A tutorial test should pin down that Play on a fresh profile reaches the tutorial and then level 1 with the introduction help.